In the test scene, moving the hero into the palace opens a confirmation panel that has no confirm or cancel buttons and no controller icons. A test that walks the hero to a King's Guard and clicks onto its tile can't answer that panel, so the palace move never happens. The scene's confirmation panel needs working confirm and cancel buttons, each with its icon, so the move can be confirmed with a click.

The scene builder already fills in missing parts of panels, for example a close button wired to "CloseSelected". The test helper used to snap the hero beside a guard and select the guard's tile directly. Now it walks there the way a player's clicks would, which makes the UIConfirmPanel come up for the palace step. In the bare scene its actionButtons array is empty, so nothing can answer it. I'll handle it where the other panels are handled. When the component is a UIConfirmPanel and actionButtons is empty, I make two child objects, ConfirmButton and CancelButton. Each gets a BoxCollider and a UIButton whose onClick calls ConfirmSelected or CancelSelected on the panel, plus a ControllerIcon child carrying a UIControllerIcon. Then I set actionButtons and controllerIcons through reflection.

The controllerIcons field is probably typed as a UIControllerIcon array, so I build it with Array.CreateInstance rather than as an object array. Because of the empty-array check, a panel that already has buttons is left alone and nothing is added twice. A test should walk the hero into a guard's tile through the panel and see combat start.